The chart element readers (leader lines, high-low lines, drop lines, floor, error bars and others) check the chart namespace through the old `XmlNamespace.C` reference. We want them all to use the project's current namespace constants class, so the chart parsing code is consistent and builds against the renamed namespace holder.

Right now the reader loop in this leaderLines parser compares `reader.XmlReader.NamespaceURI` against `XmlNamespace.C` twice. The first is the while condition that stops at the end or empty `leaderLines` element. The second is the `spPr` check that builds a `ChartShapeProperties`. The sibling readers for hiLowLines, dropLines, floor and errBars compare against `XmlNamespace.C` the same way in their while conditions and element checks. The namespace constants now need to come from `Namespace.C`. So every such reference across the chart readers has to move together. A file left behind would probably fail to compile, or would keep depending on the old class.

This is a pure rename. The parsing logic, element names and loop exit conditions stay identical, so I only swap the qualifier and leave the conditions alone. I still need to check that `Namespace.C` holds the same chart namespace URI that `XmlNamespace.C` did. If it doesn't, every match here would silently fail. A test should parse a chart with leader lines carrying `spPr` and confirm the shape properties load. It should also cover an empty `leaderLines` element and confirm the loop still ends.